The dispatcher (Transportörer) settings window opens with nothing chosen in the tree, so the right-hand panel is empty until the user clicks a node. It should open showing the list of dispatchers. Also, if a settings page throws while it is being built or shown, for example the default mapping page, the exception escapes the tree's selection handler and can take down the window or the app. Instead, the failure should be logged, the user should see a message naming the page and the error, the panel should stay empty, and the rest of the window should keep working.

Right now TreeView1_AfterSelect creates the DefaultMapControl lazily the first time the default node is selected and _datasource is set. It then clears hostPanel, docks the node's LinkedControl into the panel, and only then sets removeButton.Enabled according to whether the node is a DispatcherTreeNode. Nothing in the handler is guarded. If the DefaultMapControl constructor, the DataSource setter, or the control's Load when it is added to the panel throws, the exception goes out of the AfterSelect event unhandled. Nothing selects a node when the form opens, so the first view is blank.

I'll override OnLoad, call base.OnLoad, and then set treeView1.SelectedNode to dispatchersNode. That fires AfterSelect, so the opening view goes through the same path as a click. In the handler, I'll set removeButton.Enabled and clear the panel before the risky part, so the button state is correct even when the page fails. The creation and the docking go inside a try. The catch clears the panel again, because a half-added control may be sitting in it. If the failing node is defaultNode, it also sets defaultNode.LinkedControl back to null, so a later selection tries to build the page again instead of reusing a broken instance. Then it logs through a new log4net ILog and shows a MessageBox with the node text and ex.Message. I don't want to wrap the whole event in a generic handler further up, because that would lose which page failed and would leave the panel in an unknown state. e.Node could be null, so the text is read with the ?. operator.

A test should open the form and check that dispatchersNode is selected and its control is hosted. It should also make the default page fail and check that the panel is empty, that LinkedControl is null again, and that the form is still usable. The MessageBox makes that hard to automate, so that part probably needs a manual look.